Layout XML written under one regional setting cannot be read back reliably under another. Single-valued attributes and the font size are written with the current culture's number format, so a layout saved on a machine that uses a comma as the decimal separator fails to load, or loads with wrong sizes, on a machine that uses a period, and the reverse. Written values should be culture-independent, and layouts already saved in the old culture-specific form should still load.

Today WriteSingleAttr and the font-size write in WriteFontAttr call ToString() with no format provider, so they use the current culture. On the read side, the single-attribute reader uses Single.Parse and ReadFont uses Convert.ToSingle, and both also use the current culture. The round trip works only when the reading machine has the same culture as the writing one. A size like 8.25 written as "8,25" is either rejected or misread elsewhere, depending on how the other culture treats the comma.

I will write with CultureInfo.InvariantCulture at both write sites. Doing only that would break files that already exist. So reading goes through one private helper that tries invariant parsing first, with NumberStyles.Float, and falls back to a current-culture parse if that fails. It replaces both Single.Parse and Convert.ToSingle, which keeps the two read paths consistent. There is one edge case I accept. In a comma-decimal culture, an old value such as "1,5" contains no decimal point, and NumberStyles.Float does not allow thousands separators. So the invariant try rejects it, and the fallback reads it correctly. I also update the comment in ReadFont that calls the culture match intentional. The same helper logic goes into the sibling file, which has matching read and write code.

Tests should check that under a comma-decimal culture such as de-DE, WriteSingleAttr and WriteFontAttr produce "8.25". They should also check that reading "8.25" and a legacy "8,25" both return 8.25 under that culture, and that a missing FontSize still returns false.